Dates on the horizontal axis of the Word report charts, and the labels on their points, show two days earlier than the real dates. The chart should show the true dates so that readers do not misread when measurements were taken.

The class stores every X value as the day count from ZeroDate, currently 1 Jan 1900. It then lets the chart format that number with "d mmm". Word and Excel read such numbers as spreadsheet date serials, and for any date after February 1900 that serial counts from 30 Dec 1899. So each value comes out two days short, and the axis shows every date two days early. The fix is to move ZeroDate to 30 Dec 1899. I could call DateTime.ToOADate at each use instead, but the comment says ZeroDate is the origin for both X values and X axis bounds. Changing that one field keeps the points and the bounds in step. I also need to fix the example in the comment, since 15 Jan 1900 now becomes 16.0. Times of day still become fractions.

A quirk remains. Excel counts 29 Feb 1900, which never existed, so serials for January and February 1900 still show one day off. Report data will not reach back that far, so I leave it. A test should check that a modern date, with and without a time of day, gives the same number as DateTime.ToOADate. It should also check that the axis bounds the class computes from ZeroDate still bracket the plotted values.